The Android review prompt and the store-link prompt pick the Amazon store by checking whether the distribution portal's underlying integer is 0. That silently depends on the enum's ordering. I want the Amazon decision tied to the named Amazon value, so reordering or adding portals cannot send users to the wrong store.

In LgEtceteraAndroidFsm, two calls pass a final boolean that says whether this build is the Amazon one. Both compute it as (int)LgCore.EngineParams.DistributionPortal == 0 ? true : false. That is correct only while Amazon sits at index 0 of EvbeNiaParams.DistributionPortals. The ternary adds nothing, and the cast hides what the check means. I want to compare against EvbeNiaParams.DistributionPortals.Amazon directly. A new constant or helper would be too much for two call sites. Behaviour stays the same only if Amazon really is 0 today, so I still need to check the enum declaration. If it isn't, these prompts have been misrouting, and the fix will change which store they target.

The other call sites of DistributionPortal should get a look for the same cast-to-int habit. A test should pin down that the flag is true when the portal is Amazon and false for every other portal value.